Downloaded pack images can become corrupted. When a pack's image is saved over an existing file and the new image is shorter, old bytes stay on at the end of the file. Each save should leave exactly the new image on disk. Separately, the coin balance is always formatted with German digit grouping whatever the player's locale is, and it should follow the player's own culture.

When pack data arrives, PackManager decodes the base64 PNG and writes it to the pack's id-named file through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate. If the file already holds a longer image, the write overwrites only the first imageBytes.Length bytes and the old tail stays behind, so the result is a corrupt or odd PNG. The existing comment already says this. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly what a full rewrite needs. I prefer that over deleting the file first or calling SetLength, because it stays a single call. The existing comment must be rewritten to match.

After a purchase, coinDisplay formats coins with "N0" under a hard-coded de-DE culture. Using CultureInfo.CurrentCulture makes the grouping follow the player's locale. Other places that display coins probably still need a look so they stay consistent. A test should write a long image and then a shorter one and check that the file length equals the shorter one.